The Amazon sales-channel screens for warehouses per marketplace, report requests and price configuration have no saved list-view layout. Users cannot keep their column setup between sessions as they can on other lists. These three lists should each get their own persistent layout with a readable German display name.

In the ListViewLayoutKey collection, each list that can save its layout has a static readonly key. The key holds a stable identifier string and a German caption, for example VerkaufskanaeleVoucherBenutzer with "Verkaufskanaele_Voucher_Benutzer" and "Benutzer". The Amazon lists for warehouses per marketplace, report requests and price configuration probably have no key of their own. Without one they cannot store a layout, or they would have to borrow another list's key and mix up the settings. The fix that fits the existing style is three new keys next to the Voucher ones, named in the same Verkaufskanaele_Amazon_* form, with the captions "Warenlager je Marktplatz", "Berichtsanfragen" and "Preiskonfiguration".

The identifier strings are what gets persisted, so they must be unique and must not change once they ship. That uniqueness still needs a check against the other keys. The views for these lists still have to be wired up to use the new keys. A test should confirm that the three identifiers are distinct from all existing ones and that two keys with the same identifier compare as equal.